Request codes are written as bare numbers throughout the client, such as 100 for player login, 115 for the ranking request and 0 for the logger. A reader cannot tell what a call does without checking a server table. I want these calls to read by name, and I want vague local names like `con`, `m` and `dic` replaced. Behaviour must stay the same.

In LoginPage the login request passes the literal 100 to `RequestMustSuccessAsync<UserGameServerInfo>`, stores the result in a temporary and then returns it. The remote-config branch reads `staticDataSize` into a variable called `con`. The same habit shows up elsewhere: 102, 103 and 104 in the role flow, 115 for ranking, and 0 for the logger. I'll cast named enum members, `GameHttp.PlayerLogin`, `RoleSelect`, `RoleItemGet`, `RoleDailyGet` and `GetSort`, plus `PlatformHttp.Logger`, to int at each call site rather than overloading the network API. That keeps `NetworkManager` unchanged. Each enum value must equal the number it replaces, and that is the main thing to check.

While I'm in here I'll return the awaited login result directly and rename `con` to `staticDataSize`. In the other files `m` and `dic` become `gameServerInfoTask` and `gameServerInfos`, and `jd` becomes `jsonArray`. Explicit `null` arguments passed to `BackTo`, `ShowFloating` and `ForwardOrBackTo` get dropped, which probably relies on those parameters being optional. A test should confirm that each enum member casts to its old integer code.